When a process is started with more than one input property, only the last property reaches the engine. Each property overwrites the one before it. All supplied properties should be forwarded, so runs that depend on several parameters get the full input.

In the code that builds the runSync request, every property is wrapped in its own XML document. Each time, runSync.inputData is assigned a fresh runSyncInputData whose Any holds only that document. With several properties in the loop, each assignment replaces the earlier one, so only the last property survives. The fix is to take the existing Any array, or an empty array when inputData is still null, and append the new element. I prefer this to collecting all the elements first and assigning once, because it keeps the loop's shape unchanged. Order is preserved, which matters because consumers probably read the values in sequence.

To pin this down, the test fixture's sampled process input needs a second property, "level" = "3", next to "zone" = "north". The Flood test then wraps the exchange's @in in a root element, parses it, and asserts exactly "zone=north", "level=3" in that order. A separate assertion checks that a run with no properties yields an empty @in.